The water lab level covers filling, floating and drowning, but nothing in it checks that rising water puts out fire. A burning bush needs to sit on a step of the pit, above the floor and below ground level. It should keep burning while the water is still low and go out once the water reaches its cell. The job 13 test should assert both, so that water extinguishing fire is covered alongside the other water behaviours.

Right now the Lab_Water test starts the level and records the gate, the floating block and the unit. It taps through turns until the gate reaches 1 (full, the ground's top), then checks that the block sits at 0 and the unit is dead. No burnable is in the pit, so extinguishing is never exercised. I'll add the bush on the level side first. It becomes a third entry in PitFloor, a step cube at (6, -1, 1), with a water cell at (6, 0, 1) above it. I'll create it through LabAbilities.Burnable, set it to BURNING, and set m_BurnMaxDuration to -1. Without that, the bush could burn out on its own, and the test couldn't tell that from the water putting it out.

In the test I'll get the bush's BurnableEntity at Section0/Cube_6_-1_1/Bush. That path probably follows the naming Burnable and the cube builder use, and I still need to confirm it. I want two checks. After the first fill, with the gate at -2, the bush must still be burning, because the water hasn't reached the step. At full, it must be out. The early check matters: it shows the fire wasn't put out by something unrelated to the water's height. I'll also rename the test to mention the fire going out, and update the header comments in both files.